When a Cast sender sends LOAD and STOP in quick succession, or two LOADs back to back, the Cast receive source can run two FFmpeg ingests side by side. A STOP can also tear down media that was loaded after it. The ingest work for these events should happen strictly in the order the events arrive. Each STOP should stop only what was loaded before it, and only one ingest should exist at a time.

Right now OnMediaLoaded fires `Task.Run(() => IngestAsync(load))` and OnMediaStopped fires `Task.Run(StopIngestAsync)`. Each event gets its own independent worker. Nothing orders them, and `_ingest` is replaced or nulled outside `_gate`. A second LOAD can therefore start FFmpeg while the first is still starting. A STOP whose task happens to run late can also stop the ingest created by a newer LOAD. The cause is the unordered fire-and-forget scheduling, not the ingest code itself.

I want to keep the host's event thread free, so I still hand the work off. Each piece of work is chained onto a single `_ingestWork` task with `ContinueWith(..., TaskScheduler.Default).Unwrap()`. That runs items one at a time, in arrival order, on pool threads. Taking `_gate` around the chaining makes the append itself atomic, because events may come in on different threads. In OnMediaStopped the append goes inside the existing lock, next to clearing `_video`/`_audio`, so tiles still go empty immediately.

The continuation ignores the antecedent's outcome, so a faulted ingest doesn't block later items. Wrapping every item in a whole async lock or semaphore would do the same job but adds more machinery than a task chain needs. The field comment should describe the new ordering. Disposal probably ought to await `_ingestWork`; I still need to check that.

A test should fire LOAD, LOAD, STOP rapidly and assert that at most one FFmpeg process exists and none remains afterwards.